The "none" member of the main-city event enum still carries a prefix that does not match the enum's name. The enum should use a consistent prefix that matches its name, and every place that refers to the "none" value should keep compiling and behaving the same.

Today `UIMainCityEvent` refers to `EMainCityEventType.ECET_None` in two places. It is the default value of `m_kEventType`, and it is the early-return guard in `SetData`, which does nothing when it is passed the none type. The prefix of that member does not match `EMainCityEventType`, which probably reflects an older naming. If the enum definition is renamed to `EMCET_None`, these references no longer compile. So I change both uses to the new name. The default and the guard keep exactly the same meaning.

I could add a second member or an alias so the old name stays valid. That would leave two spellings for one value, so a plain rename is cleaner. The enum definition and any other files that use `ECET_None`, or sibling members with the old prefix, still need a search and update. Nothing in behaviour should change. A check should confirm the project builds and that `SetData` with the none value still returns early.